The giant crab on floor 2 has a crab hole inside its box. When a blast destroys that hole, the crab should leave its seat, go to the hole and mourn there. While it mourns, a player walking close past its seat, well inside its 400 px chase range, should not be chased or killed. Nothing checks this today, so a regression would go unnoticed. What is wanted is a test that pins down this sequence, built on a level shaped like the real room.

The existing tests in this class build levels with blank(...) and drive a DungeonGame through step, wait, waitFor and walkTo. None of them covers the giant crab reacting to a destroyed crab hole. In the floor 2 layout the crab sits at (159,155) and a crab hole lies at (154,152), inside the crab's box (153,150)-(174,171). The behaviour I want to pin down is this: the crab sits while the player is beyond its 400 px. The hole then dies the way Dynomite.explode kills it, through onDeath(0), and the crab goes into its BABY state and moves toward its target. While it does that, the player can walk past within 400 px and nothing happens.

I build a 170x165 blank level and carve a walled room from x 151 to 167 and y 149 to 161. The border is '1' and the inside is '0', and the room layer is '0'. I place 'n' for the crab and '1' for the hole on the monster layer. I need a small put helper that replaces one character in a row string, because the levels are string arrays. The player starts at (166,160) in the far corner. I fetch the crab and the hole through id_board_piece and read the private state and target fields with field<>.

The assertions are as follows. The state is SITTING after a wait. The state reaches BABY after the hole dies. The player walks left to 160. Once the crab is within 20 of its target, the state is still BABY and the player is still alive. Calling onDeath directly keeps the test off dynamite timing while hitting the same path an explosion uses.